When closing the cash register receipt form is cancelled, the session still leaves edit mode even though the form stays open, so the user keeps working on a receipt no longer in edit mode. Edit mode should end only on an actual close. The dialogs the form opens should also be released once used.

In the form's OnClosing override, a handler may set e.Cancel to true, and then base.OnClosing runs. After that, sitzung.LeaveEditmode() is called every time. The comment above it even says it runs when the close was cancelled. So a cancelled close leaves the form open while the session is no longer editing. The fix is to check e.Cancel after base.OnClosing, and call LeaveEditmode only when it is false. Checking after the base call matters, because base.OnClosing probably raises the Closing event, and subscribers can still cancel. I'm not moving the call into a closed handler, because the current place already sits at the right moment.

While I'm here, the two dialogs created in the method around the "neuen Bon erstellen" path and the toolbar delete path are never disposed. I add dlg.Dispose() after each is used. A test should cancel a close and check the session is still in edit mode, then complete a close and check it has left edit mode.